Bitmaps loaded from file can fail later with GDI+ errors because their backing memory stream is already disposed. Separately, the relative position along a segment is measured from the wrong start point, so downstream segment calculations come out wrong. Both should behave correctly.

When the file is read into a MemoryStream, the image is taken from Image.FromStream and cast straight to Bitmap. The using block then disposes the stream. GDI+ needs the source stream to stay alive for the image's whole lifetime, so later drawing or saving can throw. Keeping the stream open would leak it. I would rather copy the decoded image into a fresh Bitmap inside the using block and dispose the temporary Image. The copy owns its own pixel data. One side effect is that the pixel format may become the default 32bpp ARGB instead of the file's own format, which is probably acceptable here. A test should load a file, let the method return, and then save or draw the bitmap without error.

In the segment loop, u2 is u1 divided by u, and u1 is the distance from P1_usi to the found point P_usi. Since u is the divisor, the ratio should probably be measured from the true segment start P1i, not from P1_usi. I will compute the distance from P_usi to a Point2d built from P1i.X and P1i.Y, divided by u. I will leave u1 as it is, because later code may still rely on it. That later use needs a look. A test should check that u2 runs from 0 at P1i to 1 at the far end of the segment.